After a round, the results screen's progress bar only ever shows one level-up, even when the player's experience has crossed several level thresholds. The bar should fill once for every level gained and the level counter should count up to the true level, so players see their real progress.

The loop that works out levels gained compares m_cur_exp with each entry of avatar_level_exp_req, and when a threshold is exceeded it increments m_levels_gained and m_prior_level and then breaks. So it stops after the first threshold and never counts more than one level. The break belongs in an else branch, so the loop stops at the first threshold that is not exceeded. With several levels counted, the animation in Update has its own faults. It detects a full bar by checking position.x against a hard-coded -1 rather than the end of its own Lerp. After a level-up it snaps the bar back to -3 but leaves m_counter alone, so the next fill does not animate from the start again.

I'll compare against m_progress_bar_start + m_amount_to_move_bar and reset m_counter to 0 on each level-up, so every level plays a full fill. The exact float equality still works because Lerp clamps to its end value. A test should boot the game, set exp to 20, attach the component to a bar at x = -3 with a TextMesh level child, and run frames until the component disables itself. It should then assert that the text reads " 6", so it fails if any level is skipped.